The checklists' "more" tab page is still built on MvvmCross with Xamarin.Forms. It relies on MvvmCross tabbed-page presentation attributes, and its view model is injected by that framework. The app is moving to .NET MAUI with Shell navigation, so this page needs to work there. It should list the groups that don't fit in the bottom tabs as tiles, and tapping a tile should open that group's checklist page.

Today CollectableMorePage derives from MvxContentPage<CollectableMoreViewModel> and carries MvxTabbedPagePresentation and XamlCompilation attributes. MvvmCross therefore places it as a tab and supplies the view model. None of that exists under MAUI Shell. I'll make it a plain ContentPage and have the constructor take an ILogger<CollectableMoreViewModel> from DI. The page then builds its own view model. It starts from CollectablePage.MoreGroups and takes each group key. It resolves each key's view model through CollectablePage.GetViewModel and keeps only those that are ICollectableViewModel. Navigation goes through a delegate that calls Shell.Current.GoToAsync with the CollectablePage route and a group-key query parameter.

I'm choosing a callback over an injected navigation service because the view model then doesn't depend on Shell. One edge case worries me: the OfType filter drops any key whose view model isn't ICollectableViewModel. If that happens, tabs.IndexOf(tab) no longer lines up with groupKeys. That needs a look, or the two should be zipped together before filtering. The content becomes a CollectableMoreTabView whose BindingContext is the view model, and the page's Title comes from the view model. Other work still needs doing or checking. The view model constructor has to change to match. The Routes entry and its registration need to exist. CollectablePage has to read the group-key parameter. The namespaces need the same move everywhere. A test should check that tapping a tile navigates with the right group key.